Extracting the downloaded master zip hangs. The method that waits for the shell copy to finish never returns, because the destination folder also holds the zip itself and other files. The wait should end once extraction is done, so the master update can continue.

Right now the loop releases destinationFolder with Marshal.ReleaseComObject, then forces GC.Collect and GC.WaitForPendingFinalizers, all on every pass. Only after that does it compare destinationFolder.Items().Count with sourceFolder.Items().Count for strict equality. That breaks in two ways. The destination folder also holds the downloaded zip and other files, so its count never equals the zip's entry count and the loop spins forever. On top of that, touching Items() on an object that was just released is unreliable at best, and the catch for InvalidComObjectException only covers the release call, not the check.

I'll make the check "at least as many items" (>=) and keep the 100 ms sleep. The release and GC steps move out of the loop and run once after it, still guarded by the same catch. The catch stays because the object may already be released. A test should pin down that the wait returns when the destination already holds extra files and that the release happens once, after the wait.